The response-building code in the HTTP bridge copies response.Content into a local variable that is used only once, just to start the stream read. It adds noise without adding meaning. The same one-use temporaries appear in other bridge files. The goal is a tidy-up: read the content stream straight from the response, with no change in behaviour.

Right now the method collects headers from response.Headers and response.Content.Headers. It then stores response.Content in contentValue, calls budget.Remaining(15000), and starts ReadAsStreamAsync on that local. budget.Wait is given the read task, 15000 and owners.Close. The local is read exactly once, and the header collection already touches response.Content directly, so the alias gives no clarity. The fix is to inline it, so the read starts from response.Content. I'm making the same kind of inlining in the coordinator deferral getter and the NCrypt Set/Create helpers, so the bridge reads consistently.

Behaviour has to stay the same. Content is a property on the response, and nothing between the old assignment and the read swaps it out. The budget call still runs before the read starts, so the ordering is unchanged. Because of that, no new test is needed. Existing tests on WireResponse should still pass: status code, the absolute URI from the request, the collected headers, and the stream from the read task.